The GenericData struct cannot be used with its GameObject_ member: the runtime probably refuses to load the type, because the object reference sits at the same offset as plain value fields like Float_ and Vector3_. GenericData should load and work, with value data and a GameObject both storable.

GenericData uses explicit layout, and every field currently sits at FieldOffset(0), including GameObject_, which is a reference. The runtime does not allow an object reference to overlap non-reference fields in an explicit layout, since the garbage collector could not tell whether those bytes hold a pointer. The likely result is a type load failure the first time anything touches GenericData, not just when GameObject_ is read. The value fields can keep sharing offset zero, since reinterpreting floats and a Vector3 is the whole point of the union. GameObject_ needs its own slot past them.

I am placing it at offset 16. A Vector3 is probably three floats, or 12 bytes, so 16 clears it and also stays pointer-aligned on 64-bit, which reference fields need. The struct gets larger, and setting a value member no longer clobbers GameObject_. The summary comment has to say that. Callers that relied on them overlapping still need a look. A test should confirm the type loads, and that storing a Vector3_ and then a GameObject_ leaves both intact.